The designer's organisation tree no longer builds against the current PELRILOR.SysManager library, because the department organisation type it asks for is now named differently there. The tree should keep loading the department hierarchy through DrameTix.OrganizationProxy, so users can still browse departments.

Load clears radTreeView1 and then asks DrameTix.OrganizationProxy for the department map, passing PELRILOR.SysManager.OrganizationType.Dept. The library's organisation and rights enums have probably been renamed, and Dept no longer exists, so this call fails to compile. The matching member is now OrganizationType.Departement, spelled exactly that way, so I'll use it. I won't correct the spelling or add an alias on my side, because the name has to match the library. Everything after the call stays as it is: top-level entries are added without filtering, initTree skips GroupInfo entries only below that level, and the last top-level node ends up selected.

The same rename reaches other forms too. Departmentinfo becomes Departement, GroupOrg becomes Groups, and the RightCategory and Rights members get new names, so those call sites need updating together or the build still fails. Since rights codes are stored as strings built from Rights names, it still needs a look whether previously saved codes match the renamed values. A quick check is that the tree loads the same departments as before.